The wall class in Sketch.Busi no longer builds against the current shared types. It refers to side, render-style and floor-construction names that the project does not define. It also assumes that overlapping wall openings and a vertex's walls come back as concrete lists. I want the class to compile again against the current enums and collection return types, with no change in behaviour. The exterior-side check, hand rails, base height, elevation outline, footing drawing and footing creation must all work as they do now. The neighbouring prim and surface classes are being brought in line the same way.

The wall code reads sides through names like SidedID.Side_0/Side_1 and WallSides.SIDE0/SIDE1. It draws with RenderFillType.FrameOnly and RenderLineStyle.Dotted, and it tests floors against FloorConstructionID.Joist. The methods that take a side, such as IsSideExterior, IsEndAttachedToVertex, GetBaseLineEndPoint, GetRoom and GetVertex, are all called with these names. The enums the engine exposes use other spellings: RFT_OUTLINE, RLS_DOT and FLC_FRAMED. Sides are plain integers, 0 and 1. So the mismatch is in names only. The intent of each call is clear, and I just need the spellings the rest of the project uses.

For sides I am going to pass the literal 0 and 1 rather than invent a new constant holder. The side-taking methods work on integers, and the local `const int side0`/`side1` in the merge code already gives those values readable names. The cast `(int)0` in the footing code is redundant but harmless. For rendering and floor construction I map each old name to its member with the same meaning: an outline-only polygon for the elevation frame, a dotted pen for the footing outline, and framed floors for the joist-thickness lookup. That keeps the usedFloorThickness branches firing for the same rooms as before.

The second cause is collection types. GetAllOverlappingWallOpenings and LevelVertex.GetWalls probably return an enumerable now, not a List. Where the code stores the result in a `List<WallOpening>` or `List<Wall>`, I will call ToList(). Where it needs a `Walls` collection in the footing-surface code, I will build one with `new Walls(...)` from the enumerable. I still need to check that Walls has a constructor that takes an enumerable of walls. The loop in the baluster-props code already iterates the opening enumerable directly, so it can stay as it is.

Materialising is also the safer choice on its own merits. SetHandRails writes HasRail on each opening, and the footing code clones neighbours and updates wall surfaces while walking the vertex walls. A snapshot means any later change to the source collection cannot disturb the loop. I will not change the order of checks anywhere. IsSideExterior still tests side 1 first, so a wall that is exterior on both sides reports extSide = 1. GetBaseHeight still returns the base height of the first opening attached at both vertices, or 0 if there is none. The merge logic still prefers side 0 over side 1.

Other classes are being aligned at the same time. In the stair and free-wall prims, TypeID.VERTEX and TypeID.Vertex become LevelVertex, and BarrierWall becomes Fence. ResultCodes.Invalid becomes RC_ERROR, and the base types change to other SKT_EP_TYPE values. In the surface class, the update flag, client feature, construction IDs and version constants change. Anything else that still uses SidedID or WallSides will need the same treatment, so I will search the project for leftovers before calling this done.

Tests should fix the behaviour in place rather than the spelling. A wall exterior on both sides should give extSide 1. GetBaseHeight should return 0 when no opening spans the whole wall, and the first spanning opening's height when one does. SetHandRails(true) followed by the hand-rail query should report true. When creating footings, a room with framed floor construction should contribute its joist-based floor thickness, and other rooms should not. A build of the whole solution is the first gate.